When a report needs bad words classified first, the "Bad Words to Classify" Yes/No question comes up from inside the progress callback. It is raised on the wrong thread and can misbehave or hang. The question should be shown reliably as a proper dialog owned by the report page, so users can choose to continue or cancel.

Right now the callback builds strMessage and calls iQMessageBox.Show(this, ...) directly. This code runs on the progress thread, not on the thread that owns the page. So the message box is shown with an owner from another thread, on a thread that draws no window of its own. That is the cause of the unreliable prompt. The fix is to send the question back to the page's thread with Invoke, reusing the existing frmProgress.LoadingCallback delegate type so the DialogResult comes back as the return value. The m_cancelReport logic on No stays as it is.

Invoke blocks, so this only works if the page's thread is pumping messages while the progress runs. I should check that. The progress form's close path also needs a look. It should close the form on its own thread and wait for that before clearing handleReady, so an Invoke racing a close does not deadlock. A test should confirm the dialog appears owned by the page, and that both Yes and No lead to the right continue or cancel outcome.